When I type an article reference in the lookup box and press Enter, the list of modifications does not switch to that article's entries. It keeps showing stale rows, for example from the previous article. The list should show only the looked-up article's own modifications, and be empty if it has none.

After a lookup, the handler builds a query against budgets_items_modif. The query uses CARTID and BUDGDETBUDID from the first row of dtg_Account and the current period, and loads the result into TblEntries. The problem is that TblEntries is then bound to dtg_Account, which is hidden on the very next line. So the entries never reach dtg_List, which keeps whatever it showed before. Rebinding dtg_Account also probably replaces the account row that later code reads. The fix is to bind TblEntries to dtg_List and leave dtg_Account alone, so it is hidden with its account data intact.

The test should cover the stale-data case. In the existing scenario, R17 first gets corrections of 200 and -50. I then look up D01 through txtRef and press Enter. Because D01 has no modifications of its own, dtg_List must end up with zero rows, not R17's. The existing checks on budgmodorig and on the two rows in dtg_ListModif come afterwards and should still hold.